When the user drags the master gain fader in a device item's gain popup, nothing reaches the device. Only the value label updates. Moving the fader should send the new gain to the device, so the control has to tell its owner when the user moves it.

The gain fader control wraps a slider. Its only ValueChanged handler formats the new value into uCurrentValue, so the value never leaves the control. The device item hosts this control as mainGain and already has a handler, SlMainGain_ThumbPositionChanged, that sends the gain. It just has nothing to subscribe to. I want a public event on the control that is raised from the slider's ValueChanged and passes the same RoutedPropertyChangedEventArgs<double> through, with the control as sender. That lets the device item attach in OnApplyTemplate without reaching into the control's inner slider, which stays an internal part. I keep the label update as its own handler.

One edge case is that ValueChanged also fires when code sets the value, not only on drags. So the owner will probably see its own updates come back, and the handler may need to guard against that. The null-conditional invoke covers the case where nothing has subscribed yet. A test should check that moving the slider raises the event once, with the right old and new values, and that the label still updates.